When two databases are compared, the difference report for columns shows the wrong value in the "库二信息" column. For a column whose type, length, scale, nullability, default, primary key or identity differs between the databases, the value shown for database 2 comes from the first column of the same table, not from the matching column. So a report can say "库2指标类型不一致 ty" and show the type of some other field. Each difference row should show database 2's own value for that same column. Otherwise the report cannot be trusted when reconciling schemas.

Right now the comparison loop walks every column row of mydt1 and builds the filter `a`, which probably matches the same table and field name in mydt2. It then runs a series of checks: existence, type, length (skipped for text and image), decimal places, nullability, default, primary key and identity. Each check that finds a difference builds an object array with one slot more than the column count. It copies the database 1 row into it and puts database 2's value in the trailing slot at cnt + 1. For every check after the existence one, that trailing value comes from a fresh Select on mydt2 filtered only by 表名, taking row [0]. That is the first column of the table in database 2, whatever its name is.

That explains the bad output. The check itself decides correctly that something differs, because it compares against the matching column. The value it reports is lifted from an unrelated row. On a table whose first column is the key, the report for a type mismatch on ty shows the key's type. It looks right only when the differing column happens to be the first one, or when the first column happens to hold the same value.

The direct fix is to read the trailing value from mydt2.Select(a)[0], the same matched row the checks compare against. I prefer this to writing a second filter on table plus field name, because `a` already exists and is already used by the existence test. Reusing it keeps the reported value and the compared value tied to one row. Indexing [0] is safe in these branches because the existence check has already handled the case where Select(a) returns nothing. I still need to confirm that the later checks only run when the column exists in database 2, so that an empty result can never reach [0]. I should also confirm how `a` quotes names, because a name that breaks the filter would break every one of these lookups at once.

The missing-column branch needs a different note. Database 2 has no such column, so there is nothing column-specific to show. That branch is not changing here, but its comment currently claims the value comes from the first row of database 2 with the same table name. I will reword the comment. It should say that the slot holds that table's schema_ver in database 2, and that the checks below take their value from the row of the same column. That way the comment no longer describes the old lookup.

A test should build two databases whose differing columns are deliberately not the first column of the table. Then the old behaviour would show visibly wrong values. It should assert the exact 对比说明 and 库二信息 pairs: "char" for the type mismatch, "20" for length, "3" for scale, "1" for nullability, and the matching values for default, key and identity. It should also run the comparison with both version settings and confirm that comparing a database against itself yields no difference rows.